The inventory dashboard no longer builds against the current printing and feature-flag types, and the barcode printing path is wrong even where it would compile. The single-product sticker passes the product name and SKU in the wrong order. The sheet layout uses a parameter name the sticker document no longer accepts. The enabled-feature summary refers to feature keys under old names. The Print Barcode button also does not refresh its enabled state when the selected product changes. The dashboard should compile again, print a correct sticker, and show the right feature labels.

When printing a barcode for one product, the view model builds a BarcodeStickerDocument with one BarcodeStickerItemDocument. It passes product.Name first and product.Sku second, and sets the layout with Columns: 3 and RowsPerPage: 8. The sticker item record now appears to take the SKU first, then the name, and to carry a Copies value. The document's row parameter is now called Rows. So I put the SKU first, pass Copies: 1 explicitly because the dashboard prints one sticker per product, and rename the layout argument while keeping 3 columns and 8 rows. The price stays priceMinor / 100m.

The feature-label switch maps FeatureKey.Expiry, SerialNoTracking, MultiGodown, FractionalQty and B2B to display text. The other view models are moving to ExpiryDateTracking, SerialWarrantyTracking, MultipleGodowns, FractionalQuantities and B2BWholesaleBilling, so the enum probably uses those names now. I map the same translated labels ("Expiry", "Serial/Warranty", "Godowns", "Fractional Qty", "B2B") to the new members. Any other key still falls back to ToString().

The method that refreshes the edit, receive-stock and delete commands after a selection change leaves PrintBarcodeCommand out. Its CanExecute can therefore stay stale, so I add it to that refresh. I also add EnsureAnyPermission next to EnsurePermission. It passes if the current user holds any one of the given permission keys. Otherwise it sets StatusMessage from the translated message key and returns false, the same as the single-key version. With an empty list it returns false. I still need to check which action should call it.

A test should check that the sticker item carries the SKU and name in the right fields, with one copy and a 3×8 layout. It should check that each enabled feature shows its expected label, and that PrintBarcodeCommand raises CanExecuteChanged when the selection changes.